The duplicate-value check ignores the filter configured on the rule. It counts every feature in the layer and runs its grouping query over all rows. Features outside the rule's scope therefore still get reported as repeats, and they also decide whether a layer is checked at all. Only the features the rule's condition selects should be considered, both when deciding whether the layer needs checking and when finding repeated values. This includes the special JBNTHRHC/HRHCTBBH case.

Right now, for each checked field, the rule gets `countFeat` from `featureClass.FeatureCount(null)`. That is every feature in the layer. The rule compares this number with the distinct-value count to decide whether a repeat is possible. It then copies the data and runs "Select field from table group by field having count(0)>1" against the copy through `accessHelper`. Nothing in this path applies the rule's where clause, so both the precheck and the query look at the whole layer.

For the precheck I plan to use the rule's `Count` in place of the full-layer count. That way the precheck compares the same population as the rest of the check. I should confirm that `Count` really holds the filtered feature count at this point and is not stale from an earlier layer. For the query, I take the filter from `GetWhereClause(this, checkField.CheckClass.Name)`. If it is non-empty, I add it as a parenthesized where part before the group by. The parentheses do not change the meaning even if the clause contains OR, since no other condition is joined to it. Because `wherePart` is empty when the clause is null, empty or only whitespace, unfiltered rules produce the same SQL as today. I apply the same `wherePart` to the JBNTHRHC/HRHCTBBH variant that also groups on HRHCLXDM, so the two paths stay consistent. One risk is that the clause's field names and syntax must be valid against the copied table in the Access-style database, and not only against the source geodatabase.

A test should cover a layer where repeats occur only among features outside the filter and expect no errors. It should check that an empty filter still reports repeats as before. It should also check that the HRHCTBBH case respects the filter.